In the leaderboard submission coroutine, the dictionary enumerator is named `kp`, which reads like a key-value pair and is easily confused with the actual pair taken from it. Rename it to describe what it is, so the loop reads clearly, without changing behaviour.

In `ISubmitting`, the code takes an enumerator over `lMode` inside a `using` block and names it `kp`. It calls `MoveNext` on it, then reads `Current` into a variable called `keyValuePair`. So `kp` sounds like the pair but is really the enumerator, while the real pair has the longer name. That naming is backwards and misleads a reader. I'll rename it to `enumerator`. I'm not turning this into a foreach, even though that would be tidier, because the loop yields once per mode. The comment says `isSubmitting` stays true until every mode is sent, and I want this to be a pure rename with no structural risk.

The same clean-up is happening in the achievement code, where `crnt`, `darr` and `sr` become descriptive names. There is no behavioural change to test. The checks that matter are that it still compiles and that each mode's high score is still submitted once, one per frame, with the `isSubmitting` guard unchanged.